The generated Find methods in the SQL data access layer use misleading local names for the flag that chooses between OR and AND searching. One calls it `_firstClause`, another `useOperatorAnd`, yet it is set when the where clause contains " OR ". Rename these so readers can tell what the flag means, with no change in behaviour.

In the ObjectFieldValue Find method, a boolean named `_firstClause` becomes true when `whereClause.IndexOf(" OR ") > 0`, and it is passed as `@SearchUsingOR`. The name has nothing to do with a first clause. The AllowedArtifact provider has the opposite problem: its `useOperatorAnd` holds true for OR. Its trim arrays are named `searchTerm1` and `searchTerm2`, which hide that they are the '=' and quote delimiters. I'm renaming these to `_searchUsingOR`, `useOperatorOr`, `equalDelimiter` and `quoteDelimiter` so each name matches the value it holds.

This is only a rename. The "> 0" test stays as it is, so an " OR " at index 0 still doesn't set the flag, and a clause that mixes AND and OR is still treated as all OR. The parameter names and the DBNull defaults don't change. Other generated providers probably carry the same names and still need a look for consistency. Existing Find tests should pass unchanged. One worth keeping checks that a clause with " OR " after its first character sends true to `@SearchUsingOR`.